In the level editor's load path, the local holding the result of looking up "Objects/GameLogic/PlayerStartPosition" is named `player`. That reads like the player object rather than its start marker. Rename it so the camera setup code is clearer. Behaviour must not change.

In LevelEditorLogic, after reading the gold-time metadata, the code finds the "Objects/GameLogic/PlayerStartPosition" object and stores it in a local called `player`. If that object exists, it raycasts down from 1000 units up and places the main camera 50 units above the hit point. It then makes the camera look at the object's position. The name `player` suggests the player object, but the code only ever uses it as a marker position to aim at. The same pass over other files also swaps vague names like `obj` and `tmp` for descriptive ones, so this fits that cleanup.

I'm renaming it to `playerStart` at its declaration, in the null check, and in the LookAt call. That covers every use in the block, and the variable doesn't escape the block. Nothing else depends on a local name, so no other code has to change. The Find path, the raycast, the offset and the null guard all stay exactly as they are. A test would only need to confirm that the camera still ends up looking at the start position after load, the same as before.